The Panim control's code-behind has local variables and parameters with misspelled or unclear names: currentPostion, rateX and rateY for a drag displacement, candeelx and candeely for fit ratios, point for a captured scroll offset, ImageError for a file path that shadows a resource name, bitmap1, pip, resultco, jsfilePath and GetControlList for a plain list. These names make the drag, zoom-to-fit and window-loading logic hard to read and review. Please rename them so each says what it holds. Behaviour must stay exactly the same, and no public member may change.

The file mixes good names with ones that mislead. In OnMouseMove the mouse position is stored in currentPostion, which is misspelled. The difference from lastDragPoint goes into rateX and rateY. Those values are not rates. They are a per-move displacement that gets subtracted from the scroll viewer's HorizontalOffset and VerticalOffset, so deltaX and deltaY describe them correctly, and currentPosition fixes the spelling.

The fit-ratio code appears twice, once in the double-click handler and once in the wheel limit. Both compute Bound_Box width over Image_Width and Bound_Box height over Image_Height into candeelx and candeely, and then take the smaller one. The names are unclear. widthRatio and heightRatio match the nearby comment about a box of 800x600 giving 0.5 and 0.667. I rename both copies the same way so they still read as the same calculation. I am not merging them into a shared helper. That would change structure, and this work should stay a rename only.

In the vertical-scroll stop path, the variable named point actually holds a double offset captured before VerticalScroll.Stop. The comment there already explains that it keeps the page where the user grabbed it, so grabbedOffset fits. In the image-error fallback, the local ImageError is a file path, and it shares a name with Resource1.ImageError inside the if block that follows. It is PascalCase like a member, too. errorPng removes that confusion. The temporary bitmap1 inside the stream-copy using block becomes streamBitmap, which matches the comment about a Bitmap built from a stream needing that stream. The return still copies it into a new Bitmap, so the lifetime behaviour stays the same.

In the loading method, jsfilePath actually holds JournalDataPath, so I name it journalDataPath. GetControlList sounds like a method but holds the result of ControlHelper.InitLoading, so it becomes controlList. The loop variable display becomes resultControl, because it is typed ResultControl and has a Window collection. The CalcWndCount parameter and its loop variable resultco get the same names for consistency. The parameter is private, so no callers outside the class depend on its name. In FullScreen and UnFullScreen the cast sender is named pip, which is unclear, and resultControl reads better. The existing comment about the sender needing to be a ResultControl still holds. I leave the null dereference it describes as it is, since fixing it is outside a rename.

Things I must not touch include the public and override signatures, the view-model property names such as CurrentHorizontalOffset and Bound_Box, ControlHelper.IsRaltiveResPath, the exact comparison against the fit ratio, and the "ImageError.png" file name on disk. All of these are observable or shared. Every renamed name is a local or a private parameter, so nothing outside the file should need an edit. I will still search the project to confirm that no reflection or XAML binding refers to these names. I also need to check that none of the new names, such as resultControl or controlList, clash with an existing field or local in the same scope. FullScreen also declares full and iterates childrenWindow, so those names need a look.

Since this is purely a rename, the file compiling cleanly is the main check. Any existing tests for drag panning, double-click zoom toggling, wheel clamping and the window count should pass without any change. If I add a test, it should pin down that WndCount equals the total number of windows across the returned list after loading. It should also check that a double click at the fit ratio returns the scale to 1, so that a later edit to these shared ratio paths would be caught.